On the bus selection screen, the left and right arrows stay visible while the buy dialog is open. A player can switch to another bus mid-purchase. Confirming then unlocks and charges for whichever slot is current, not the one whose price was checked. Also, every time the scene loads, the store purchase and initialization handlers are registered again and never released. Handlers from earlier loads stack up and fire on stale objects. The arrows should be hidden while the dialog is open, and the handlers should go away with the screen.

Right now Update hides leftButton only when currentBus is 1 and rightButton only when currentBus is 4. Nothing looks at BuyDialog. While the dialog is open, the arrows stay clickable and can change currentBus. The confirm path then writes "Bus"+currentBus+"Status" and subtracts busPrices[currentBus-2], trusting a price check made when the dialog opened. So a slot change in between buys the wrong bus at the wrong price. Separately, Awake subscribes onSoomlaStoreInitialized and onItemPurchased to StoreEvents, and nothing unsubscribes them. Each reload adds another pair pointing at destroyed instances.

The simplest fix for the arrows is to fold BuyDialog.activeSelf into both conditions in Update, since Update already drives their visibility every frame. If I instead toggled the arrows off in the open-dialog handler, Update would turn them back on the next frame. The confirm path already sets rightButton active again when it closes things, and Update will correct that on the next frame anyway. For the handlers, an OnDestroy that removes the same two delegates mirrors Awake exactly. I'll update the comments in Awake and on the confirm path so they describe the new behaviour.

An edge case is slot 1, where the left arrow is already hidden. The added condition changes nothing there. The test should open the buy dialog and let a frame run so Update executes. It should then assert that both "Left" and "Right" are absent, and that declining the dialog restores "Buy". I still need to check that BuyDialog is always assigned, or Update will throw.